Editing the description of a work order that has no notes fails: saving never gets as far as the validation messages, so the user cannot tell what is wrong. An empty or missing optional field should count as valid for the date-format and maximum-length checks. Only genuine problems, such as a required description left blank, should be reported, and a corrected description should then save normally.

The rule builder calls `x.ToString()` on the property value in the date checks (both the plain check and the `format` one) and in both maximum-length checks. When a work order has a null field, such as missing notes, `ToString()` throws inside the `Must` predicate, so `Validate` fails with an exception instead of returning a result. The save path then ends in its generic error handler, and the user never sees the validator's messages, such as "Description is required". The date rules already accept `""` as valid, so a null value should be accepted the same way. I'm adding `x == null ||` ahead of each `ToString()` call, which keeps the existing short-circuit style. Making a missing value mandatory is the job of the separate required rule, not of these format and length checks.

On the screen side, the work-order update currently just returns false when validation fails. It needs to dismiss the loader and show the error list the way the service-request path does, so I'll move that into one shared helper. A test should open a work order with no notes (WO-1002), clear the description, and confirm that saving reports "Description is required" and that closing the dialog does not leave "Please wait..." on screen. Then it should enter a real description and check that the saved `wo_description` and the stored `WODescription` both match the text.